Under Mono on Linux, the settings file never lands in the config directory, because its path is joined with a backslash. Separately, when an Elements window saves the chosen catalog and the main upload window saves afterwards, the main window overwrites the file and the catalog choice is lost. Settings from each window should survive the other window's save, and the file should sit at the expected path.

Both SaveAppSettings and LoadAppSettings build the path by appending "\\Pix2Gallery2.config" to the ApplicationData folder. On Linux that yields a file named with a literal backslash beside the config directory, not inside it. Path.Combine fixes both methods. The other problem is that each window holds its own Pix2Gallery2Settings instance and serializes the whole object. So UploadForm_FormClosing writes back its stale DefaultPSEdb and the Elements options, discarding whatever the Elements window saved in the meantime. I don't want a file lock or a shared singleton across windows, which would mean reworking how forms get their settings. Instead I'll add SaveGallerySettings. It keeps this instance's gallery list and default gallery, reloads the file, puts those two values back, and saves. The upload form's closing handler and OptionsForm's OK button should call it. OK now saves right away, so the doc comment on OptionsForm needs updating and any error should be shown.

The existing test should pin both fixes. After SaveAppSettings it asserts the file exists at Path.Combine(configDir, "Pix2Gallery2.config"). A second instance then loads, sets DefaultPSEdb, and saves, and the first instance calls SaveGallerySettings. A fresh load must show the catalog path alongside the original gallery values.